In the tab-drawing code, the border rectangle is held in a local named `rrect`. The name is cryptic and says nothing about what the rectangle is for. It should be renamed to say it is the tab's border outline, so the painting code is easier to read and maintain. The drawn output must not change.

The drawing routine builds an inset rectangle from `tabRect`: X and Y are moved in by 2, and width and height are reduced by 3. It fills the whole tab with a `LinearGradientBrush` and then draws the outline on top with `g.DrawRectangle` using a pen in `appear.BorderColor`. The local holding that inset rectangle is called `rrect`, which reads like a typo or an unclear "rounded rect". The comment above it already describes it as the border. Renaming it to `borderRect` makes the name agree with the comment and with its only use.

This is a pure rename inside one method. I update both the declaration and the single `DrawRectangle` call, and leave the offsets, the gradient fill and the pen untouched. No behaviour changes, so no new test is needed. Any existing rendering check should still show the outline at the same pixels the comment gives for bounds (0,0,100,20).